A data config that is saved and then loaded again does not come back as it was saved. The plot count is written in a form that probably does not read back as a whole number. The EDAC band width is written under a misspelled key, so loading ignores it. The board face is written as a raw number and not in the form the reader probably expects. Loading is also slow, because the boot file is read again for every line. Save and load should round-trip cleanly, and the boot file should be read once per load.

Today the save routine writes "PlotCount = {0:f6}", which gives a fixed six-decimal form for what is a count. It writes "EdacBandWidht" (misspelled) when BootCfg.EdacType is BOTH. It writes BoardFace straight through its default ToString. Each of these is probably rejected or skipped when the file is read back, so EdacBandWidth and BoardFace probably fall back to their defaults after a reload. The fix for all three is to make the writer match what the reader parses. PlotCount is written plainly, the key is spelled EdacBandWidth, and the face goes through BoardFaceToString. That helper is probably the counterpart of the reader's face parsing, but I still need to check that they agree.

Separately, setParameter calls UpdateBootCfgInfo inside its try block before it reads BootCfg.HeadCount and HeadPitch for the index bounds. That runs for every line of the file. I considered caching inside setParameter, but the simpler and clearer fix is to override Load. The override refreshes the boot info once and then calls base.Load. setParameter then only reads BootCfg. The limits are still computed per line inside the existing try, but UpdateBootCfgInfo now runs in Load outside that try, so a failure while refreshing the boot info surfaces in a new place. One edge case needs a look: any path that reaches setParameter without going through this Load would now use whatever BootCfg is already set.

Tests should pin the round trip. Build a config from vector files, save it, load it into a fresh instance, and compare ToString and StartX. Also set EdacType to BOTH, EdacBandWidth, and BoardFace to 2, save them, and check that both values read back.